Structure upgrade buttons work backwards. Pressing one upgrades the structure while its resource is still below the cap, and refuses only when the amount is above it. An upgrade should happen only once the resource has reached its cap. Otherwise it should play the disabled sound. Ginger and the mortar have nothing to collect before their first level, so that first upgrade must stay free. The tests should reflect this rule.

Right now `StructureUpgradeButton.OnClick` calls `settings.IncreaseLevel()` whenever `settings.CurrentMaxValue() >= resource.CurrentValue`. So a press at game start upgrades at once, and it is refused only if the amount somehow exceeds the cap. I am flipping it to `resource.CurrentValue >= settings.CurrentMaxValue()`, so equality counts as reaching the cap. The test scene's level-0 cap for ginger and beer drops to 0, which keeps their first upgrade free. Water keeps its cap of 60 at level 0.

That breaks the rabbit tests. Both press `WaterButton` and wait one second to spawn the fourth rabbit. At that point water is far below 60, so the press is now refused and `WaterRabbit` never appears. I could add long waits until water fills, but that ties the rabbit tests to tick rates they don't care about. Pressing `GingerButton` instead works right away because of the zero cap. So the spawn test checks for `GingerRabbit` and still expects four rabbits in `RabbitManager`. The state-change test samples the ginger rabbit's `condition`, still expects three distinct values for it, and still expects the yeast rabbit never to idle. The level tests need waits before their button presses and now cover the refused-below-cap case directly.